In several of the number-entry minigames, pressing Enter while the answer box is empty, or holds only a minus sign, crashes the game with a format error. Any reply that is not a valid integer should be accepted without an exception. Empty or minus-only input should count as zero, so it is scored as a normal (usually wrong) answer. A stray keypress should never end the session.

Every Enter branch in the number-entry games reads the box with Convert.ToInt32(TextBox1.Text). That throws FormatException on empty text or a lone minus, and an existing comment admits Enter relies on a number having been typed. The key handlers probably keep the text to digits and a leading minus, but nothing stops Enter from firing before a digit arrives. I will switch each site to Val(TextBox1.Text). It parses the leading numeric part and returns 0 for empty or "-" input. That is the behaviour I want: such a reply becomes 0 and is then compared against correctAns, or stored, like any other answer.

Int32.TryParse with a fallback would also work. Val is shorter, though, and gives the zero default directly. Val returns a Double, so assigning it to yourAns relies on an implicit narrowing conversion. I still need to check yourAns's declared type, and whether Option Strict would reject that. The sites that only record the number and the weight calculation, stuff(1) = yourAns * objWeight(...) * 10, will now see 0 where they used to crash. A product of 0 looks acceptable there. The comment above the first site needs rewriting to describe the new behaviour.

For tests, the quick-quiz helper should submit an empty box as its wrong reply, and expect a miss rather than an exception. When correctAns is 0, empty input would count as correct, so the helper must type 1 in that case instead.